Scenario 3 has no test for its climate summit event. We need coverage showing that the summit appears in region 1, always ends in success, and leaves that region with a halved carbon figure. Without it, a regression in this scenario rule could ship unnoticed.

ScenarioTests already drives scenarios through Enter and the Harness frame helpers, and it checks lose popups, but nothing checks the scenario-3 summit. I want a test that enters scenario 3 and waits in bounded steps of 10 frames until WorldManager.Instance has an active reaction. It should then assert that there is exactly one reaction, that its type is COP_SCENARIO3, and that its holdCityId resolves through GetSourceNode to a node whose region id is 1. After that it advances frame by frame until the reaction list empties.

Panel_NewsHint popups can probably pause the flow, so the loop dismisses them through Harness.Call on OnClickOk. Both loops have caps so the test cannot hang. The end checks pin the outcome: the summit's result is ResultType.SUCCESS, and currentWorldReaction.carbonReducePercentDic[1] equals 0.5f. Whether a single summit fires reliably within the wait window is something I still need to confirm against the scenario setup.